The LRS data-model exceptions InvalidFeatureClassException, FeaturesNotFoundException and MissingValueException pass only a message to their base exception. The affected feature IDs and the kind of validation target are therefore lost to callers that handle the base type. They should be passed along so shared validation handling can report which features failed and what was being checked.

Each of these three exceptions stores its IDs in its own property: FIDs, MissingFIDs or FeatureIDs. But each calls base(message) only. Any handler that works against the base exception sees no IDs and no target. I want the constructors to forward the same ID sequence they keep locally, plus a ValidationTarget that fits the failure. InvalidFeatureClassException concerns a feature class, so it uses TableName. MissingValueException is about a named attribute, so it uses Attribute. FeaturesNotFoundException has no clear target, so it uses Undefined. I keep the subclass properties so existing callers still work.

This relies on the base class having a constructor that takes a message, IDs and a target. I still need to check that it exists, and that its parameter type accepts IEnumerable<long>. A null IDs argument is passed through unchanged, so I should check how the base handles null. A test should build each exception and assert that the base exposes the same IDs and the expected target.